When a level ends and the player presses Space to return to the menu, the screen gets torn down more than once, which can break the switch back to the menu. The level's shared game content should also be loaded with the screen's static content.

Right now, when readyToLeave is set and Space is pushed, the screen stops Music, calls its own Destroy(), and then calls MoveToScreen for MenuScreen. The screen manager probably destroys the outgoing screen itself as part of the move. If so, the manual Destroy() means entities, text and layers get removed twice. That could throw, or leave the screen in a half-torn-down state while it is still being switched out. Instead of guarding Destroy() against a second call, I'll stop calling it by hand and let the move handle teardown. Music.Stop() stays before the move so the track doesn't carry into the menu. I'm adding the FlatRedBall.Screens using for the screen-management types.

CustomLoadStaticContent is currently empty. I'll have it call BeaverGlue.LoadStaticContent with the same contentManagerName, so the shared content is loaded before the level builds its objects. I still need to check what BeaverGlue loads and whether calling it again on a later visit is harmless.

A test should cover two things. Finishing the level and pressing Space should reach MenuScreen with the level's objects removed exactly once. Re-entering the level from the menu should load its content cleanly.